The settings check in Validate() returns a flag that sounds like "the settings were valid". In fact it is true when something was missing or bad and had to be filled with a default. Anyone reading a caller could take a true result as "all good" and skip saving or handle it the wrong way. The name in the method should say what the result actually means. Behaviour must stay exactly as it is.

Validate() walks through several settings and repairs each one that needs it. The language is reset to the configured default when it is blank or not among the known languages. The archiver options editor flag is reset to false when it is blank or does not parse as a bool. The user principal email, the display name and the machine name are filled from SysInfoUtil.SysInfoArgs only when the setting is missing entirely, so an existing empty value is kept. Each repair sets a local called `valid` to true, and that local is returned. So `true` really means "I changed something and it should be persisted". That is almost the opposite of what `valid` suggests. The summary comment above the method probably needs a look too, so that it describes the return value the same way.

I'll rename the local to `changed` and leave every condition and assignment untouched. I'm not flipping the returned value to match the old name, because callers probably rely on true meaning "save needed", and inverting it would silently break them. Callers should still get a quick check that they read the result as "changed". A test should pin that a fully valid configuration returns false, and that each single missing or invalid entry returns true.